In the avatar validation routine `IsValid`, the loops over `Avatar.PlayerChosenLayers` and `Avatar.PlayerChosenColors` use single-letter loop variables `l` and `c`. The `l` is easily misread as the digit 1, and neither name says what it holds. Rename them to descriptive names so the validation reads clearly, with no change in behavior.

`IsValid` walks every entry in `Avatar.PlayerChosenLayers` and checks `avatar.HasLayer(l.LayerId)`, adding "Missing layer: " plus the id to `invalidReasons` when it fails. It then does the same for `Avatar.PlayerChosenColors` with `HasColor` and "Missing color: ". It returns true only when `invalidReasons` is empty. The logic is fine. The trouble is only the names `l` and `c`, and `l` in particular looks like 1 in many fonts. I'll rename them `layer` and `color`, which matches the element types they iterate over.

This is a purely local rename inside two `foreach` scopes. Nothing outside the method can see these variables, so no other code needs to change. I'm leaving the brace-less loop style and the message strings exactly as they are. That keeps the output byte-identical, which matters if anything matches on those strings. I'm also not switching to LINQ or similar, so the change stays trivially reviewable. Any existing test that checks the reasons produced for missing layers and colors should pass unchanged.